Ragdolls misbehave in two ways. If the object has no Animator, activating the ragdoll throws instead of carrying on. And when a force hits a bone, heavy bones barely move while light bones fly off, even though every bone is meant to gain the same velocity change from a given force. Both need fixing so ragdolls behave consistently.

During activation, the ragdoll sets the Animator's updateMode to AnimatePhysics by calling GetComponent<Animator>() and using the result directly. On an object without an Animator, that result is null, so the assignment throws and the rest of activation, including hooking up the death-animation event handler, never runs. The fix is to store the result in a local, check it, and assign only when it is present. That matches how the event handler lookup next to it is already guarded.

When applying force to a bone, the code calls AddForceAtPosition with force divided by rigidbody.mass as an Impulse. An impulse changes velocity by impulse divided by mass, so dividing again gives a change of force over mass squared, which makes heavy bones move even less. Multiplying by mass cancels the mass, which is what the comment says it wants. I considered switching to ForceMode2D.VelocityChange, but I don't believe 2D offers that mode, so scaling stays. The comment needs "divided" changed to "scaled". A test should apply one force to bones of different masses and check that they get equal velocity changes, and should activate an object with no Animator and check that nothing throws.